The generated protobuf serializers for our table records are noisy. In each `Specified`-guarded scalar field block, the value is first copied into a throwaway local and then written. That local has a different name in each file: the field name in one, `num`/`num2` in another, `@int`/`int2` in a third, and `value` in places. The extra lines make these long write methods harder to read, review and diff across table types. I want every scalar write to pass the property straight to the writer. The bytes written and the order of the fields must not change.

Each Write method in this file takes an `obj` and `writer` and emits fields in field-number order. Every optional scalar field follows one pattern: check `obj.xxxSpecified`, copy `obj.xxx` into a local, write the field header with the right number and wire type, then call `ProtoWriter.WriteInt32`, `WriteUInt32` or `WriteSingle` on the local. The local is read exactly once and does nothing else. It only adds a line per field, and its name differs from block to block. In the `serialize_type`/`max_index` blocks it is even named `value` twice in sibling scopes. The other serializer files in the set show the same pattern with `num`, `num2`, `@int`, `int2` and so on. Those names are unclear, and they make the methods look less uniform than they are.

The fix is mechanical. I drop the local and pass `obj.field` directly to the writer call, leaving the header call and the `Specified` guard exactly where they are. Reading the property after the header instead of before it is harmless here. These are plain data properties on the record, and nothing between the two calls touches `obj`, so the value is the same. I still need to check that none of these properties has a getter with side effects. For generated protobuf records that is very unlikely, but it is what would make the reordering observable.

There is an alternative: collapse header-plus-write into a small helper per type. I am not doing that. It would change the method shape across many files and hide the field number and wire type at the call site, and those are exactly what a reader wants to see next to the value. The goal is less noise, not a new abstraction.

A few blocks need care. The unsigned `serialize_type` and `max_index` fields must still use `WriteUInt32`, and the surrounding comment says the reader uses `ReadUInt32` to match. The `rate` float keeps its `WireType.Fixed32` header and its `WriteSingle` call, and the explanatory comments about four-byte encoding stay in place above the header. String fields, the `Events` list and the `condition_id` list keep their own locals. Those locals are null-checked and iterated, so they are not dead copies. The comment about strings needing both `Specified` and a non-null value stays true because those blocks are untouched.

The same cleanup should go through the sibling serializer files so the generated code reads consistently. That covers EquipWake, EventBubbles, BattlesceneRes, BattleSkill and the guide-step records. Anything left with the old pattern would make future diffs between table types confusing, so I should grep for the local-then-write pattern to catch stragglers.

A test should pin down byte-for-byte output. For a few representative records it should serialize with every `Specified` flag set and compare against the bytes produced before the edit. Useful cases include:
- a negative `record_key`, which the nearby comment says costs ten bytes as a varint;
- a `serialize_type` of 300, which the comment says encodes as 0xAC 0x02;
- a non-trivial float `rate`;
- a record with only some flags set, to confirm unspecified fields still write nothing.

A round trip through the matching readers should then reproduce equal objects.